The solvent editor's mode choice lists its entries however the mode enumeration happens to declare them, not the way the editor lays them out. It should offer exactly two modes: generic first, beside the generic solvent kind, then specific, beside the solvent description.

Today GetModeValueStringList passes AllOf<ExtendedSolventModeEnum>() to EnumList. So the list follows the enum's declaration order and contains every member the enum has. The editor places the generic kind before the specific solvent, so the dropdown should follow that layout. I won't reorder the enum itself, because its underlying values may be stored in configs or methods, which makes reordering risky. Sorting inside the UI control would hide the rule away from the business object. Instead I pass an explicit array of Generic then Specific, with the same m => m.ToString() mapping, and add a summary saying why that order holds.

This also drops any other enum member from the list. I still need to check whether the enum has such members and whether a saved setting could hold one that the editor must still show. Binding code that looks up the list by index needs a look too, since the order may now differ. A test should assert that the returned entries are exactly Generic, then Specific, in that order.